The Bluetooth product id is written as the bare literal 3 in the firmware-version and firmware-file requests, and 3 and 2 are hard-coded in the same way across the controllers. This makes it easy for a call to drift from the rest. The product ids should come from one shared definition, so every request and branch agrees on which product is which.

GetFirmwareVersion and GetFirmwareFile in this controller both call ManagerController.Http with (byte)3 to mean the Bluetooth product. Elsewhere the same id shows up as a plain 3 in device registration and in GetNewSerialNumber, and in the branches that choose the Bluetooth or Wi-Fi control panel by IdentificacionProducto. One web path already uses Constantes.PRODUCTO_BLUETOOTH, but wrapped in a byte cast. So the meaning of 3 lives in several places, and only the branches and a comment record that 2 is Wi-Fi.

I'll import ZaldaNex.com.constantes and pass Constantes.PRODUCTO_BLUETOOTH straight to both Http calls. I'll make the same swap in the other controllers and drop the cast in the web path. I'm not adding a per-file constant, since that would just repeat the scattering.

Dropping the cast only compiles if the constant's type fits the byte parameter. I still need to check its declared type and value. A test should confirm that both firmware requests still send product id 3, and that device routing still sends 3 to Bluetooth and 2 to Wi-Fi.